A letter whose text was written on the letters' screen under Mono loses its line structure when printed. A multi-line body should print every one of its lines, with the paragraph breaks where the writer put them, the same as a letter produced on Windows.

The body goes through RemoveHeaders and then ConvertRtfText. After that, a few string substitutions run: tabs become seven spaces and \pard\ltrpar is dropped. Then a hand-written loop walks the text character by character and acts only on the control words it recognises. The loop expects paragraph ends in the Windows shape, \par followed by \r\n. Mono's RichTextBox writes a line break on both sides of \par instead. So the loop probably never sees a paragraph end it knows, and the following lines either run together or come out wrong.

I'd rather not teach the parser a second shape. I'll add one more substitution alongside the others, turning "\n\\par\n" into "\\par\r\n". That keeps all RTF normalising in one place before parsing starts, and I'll update the comment above it to match. Text already in the Windows shape doesn't contain that sequence, so it passes through unchanged.

The J054 test should use a two-line body, assert that the second line prints, and keep checking that the RTF header does not.